The Shopify customer sync treats the allowed update operations the wrong way round. With an update-only setting, records that carry a customer id are rejected, and the rest go to customerSet with no identifier, which creates new customers. With an insert-only setting, existing customers can be matched and overwritten. What is wanted is that a record naming an existing customer is refused only when updates are not allowed. A record with no GID and no email should be refused only when inserts are not allowed. The email-existence lookup should run only where inserts are forbidden.

Right now `CheckKeys` throws when inserts are not allowed and the record has a `CustomerId`. It also throws when updates are not allowed and the record has neither `CustomerGid` nor `Email`. The identifier resolution returns null, meaning "match nothing, create", whenever inserts are not allowed. `NeedsEmailCheck` asks for an email lookup when updates are not allowed. Each of these is inverted. A customer id or GID points at an existing customer, so using it is an update. A record with no key at all can only become a new customer, so it is an insert. Passing no identifier to customerSet creates a customer, so that belongs where updates are forbidden, not where inserts are. Looking a customer up by email to confirm it exists only makes sense where creating one is forbidden.

The fix is to swap `eERPUpdateOperation.INSERT` and `eERPUpdateOperation.UPDATE` in those four places and correct the doc comments to match. I considered swapping how the callers pass the operation instead. That would hide the mistake and could break other users of `Allows`, so I keep the correction local to these predicates. The first check still throws using `ShopifyRsrc.CUSTOMER_INSERT_NOT_ALLOWED`. I need to look at that resource's text, and probably change it to an update-not-allowed message, since that is now the condition it reports.

Tests should cover each mode. Update-only: a record with an id passes and resolves to a GID. A keyless record is rejected. An email-only record triggers `NeedsEmailCheck`. Insert-only: an id-bearing record is rejected. The resolved identifier is null. `NeedsEmailCheck` is false. When both inserts and updates are allowed, nothing is rejected and the GID is preferred over the email.